Several screens in the desktop client fail when a user opens them from another screen. The failures include read-only product and supplier details, contract, invoice, payment record, requisition, receiver and returned bill screens, inquiry and quote bill details, warehouse bill details, and schedule screens. In each case the calling screen asks the class factory for a view model that was never registered, so the lookup fails at runtime instead of opening the screen. Every type that a screen resolves should be registered, with the same lifetime conventions as the rest of the app. There should also be a check that catches the next missing registration before users hit it.

The view loader's registration methods register view models area by area through ClassFactory.RegisterTypeSingleInstance and RegisterTypeInstancePerDependency. Products, suppliers, bills, warehouse, home and the inquiry/quotation block each have their own method. Screens get other screens through ClassFactory.GetInstance<T> or the ViewManager helpers such as ShowDetail, ShowList and ShowDialog. Those calls are generic on the interface, so the compiler is happy whether or not anything was registered. The gap only shows up when a user clicks through to the screen. Many interfaces have an implementation but no registration: IOnlyReadProductDetailViewModel, ISupplierDetailMiniViewModel, the whole contract, invoice, payment record, purchase requisition, receiver and returned bill families, the inquire and quote bill families, warehouse read-only details, the schedule screens, and a few home/infrastructure ones like IDownLoadCloudDataViewModel.

The fix is to add the missing registrations. I'll put each one at the end of the method for the area it belongs to, under a short comment saying these are screens other screens resolve, so it's clear why they're there. A few registrations belong to the shell rather than the view loader, such as the report shop detail and list. Those go next to ContainerReportShopManagerViewModel in the shell. The alternative would be to scan the view assemblies by convention, the same way AppBootStrapper already scans Data.Service, Data.Repository and the shell. I'm not doing that because lifetime matters here. A blanket scan can't tell a container or list manager, which the app keeps as a single instance, from a detail or selection dialog, which has to be per dependency so two can be open at once.

So I choose lifetimes by the convention the existing code already follows. Container*ManagerViewModel and *ListManagerViewModel, such as ContractListManagerViewModel, InvoiceListManagerViewModel and ScheduleListManagerViewModel, are single instances. Detail, read-only, part-read, mini, selection and multi-selection view models are per dependency. RecycleSupplierListManagerViewModel and WarehouseInfoListManagerViewModel follow the list rule too. The selection list managers are the one deliberate exception: they are per dependency because they work as pickers inside dialogs.

The new calls need many more using directives in this file. That means the Contract, InquireBill, Invoice, Paymentrecord, PurchaseOrderBill, PurchaseRequisitionBill, QuoteBill, ReceiverBill and ReturnedBill view model namespaces, the matching Interface namespaces, plus the schedule and data backup namespaces. I need to watch for name clashes between these namespaces and the ones already imported. Some names are misspelled, such as ContacterDetaiWinlViewModel and CompareQuotaionViewModel. I'll register them under their existing names and leave any rename for separate work.

Finding every gap by hand isn't reliable, so a test should pin this down. The screen assemblies need WPF, so the test can't load them and has to read them with Mono.Cecil instead. It collects the second generic argument of every ClassFactory.RegisterType* call. It adds every concrete, non-generic class in the scanned assemblies, both as the class itself and as each interface it implements, walking up the base types. Then it checks every generic argument passed to GetInstance or the ViewManager resolver methods against that set.

The test has to survive references it cannot resolve, so Resolve should catch AssemblyResolutionException and return null. It should skip the Tests, Module and Domain assemblies, except Module.Bill.Base and Module.CustomOutPut, which do resolve screens. Interfaces for abstract or generic types also need care so they don't show up as false gaps.